The binary serializer wrappers still use the PELVETEC namespace. That includes this person wrapper, which picks between the short and full person forms. The message and entity types they pack and unpack now need to be referenced under the AKUZ root instead. Every fully qualified reference, along with the wrappers' own namespace, should move to AKUZ so the wrappers resolve against the renamed types and keep building. The bytes written and read must not change, so existing serialized data still round-trips.

Today the person wrapper sits in PELVETEC.Common.BinarySerializerWrappers. It casts the incoming value to PELVETEC.Common.Messaging.person and tests it against personInfoShort and personInfoFull. Pack writes a presence byte, then a discriminator (true for short, false for full), and hands the value to PersonInfoShortWrapper or PersonInfoFullWrapper. UnPack reads the same two booleans and treats a false discriminator as the full form. The only thing tying this code to the old name is the fully qualified type names and the namespace declaration. The wrappers are written with full qualification rather than using-directives, so each occurrence has to be rewritten to AKUZ.

I could add a using alias or a single using directive to cut down the edits. That would mix styles with the rest of the wrapper files, which all spell types out in full. So I keep the existing convention and replace the prefix in place: PELVETEC.Common.Messaging becomes AKUZ.Common.Messaging here, and PELVETEC.Messaging and PELVETEC.Entities become their AKUZ equivalents where other wrappers use them. The PriteTra.Common.IBinarySerializableWrapper interface and the VCLib wrappers belong to other roots and stay as they are. The sibling wrappers, including the full, short and prolongation wrappers and RequestAssociatedDocsAttrsWrapper, need the same treatment. So do any callers that name these wrappers by namespace, which still needs a look.

The byte layout must stay identical. That means the triple true at the start of a short person record and the full form's field order. A round-trip test should pin this: pack a personInfoShort and a personInfoFull, check the first bytes, then unpack each and confirm the subtype and fields come back. Null should still round-trip as a single false byte.